The digging jobs (jobs 1, 3 and 5) play like plain flag-collecting jobs: nothing can be dug, and there is no truck or ditch to fill. They should dig and dump like the sandbox does. Job 1 should fill the truck and jobs 3 and 5 a ditch, and the job should end when that is done. Job 1 also has digging achievements, and they need to be watched in the same way as its existing Spin That Track and Ramp Rider watchers. Each should switch on only while its achievement is still unearned, so players can actually earn them.

Right now the job-end builder does all of job 1's achievement setup by hand. It makes an "Achievements" object with an AchievementManager. It gives the manager a JobAchievements array of 22 and hard-codes CheckJobSpecificAchievements to { 0, 2 }. Then it adds a PerJobAchievement "SpinThatTrack" in slot 0 and the ramp's AchievementOnCollision in slot 2, and switches the ramp off. The spin watcher is never given a checkAchievement or an AchievementIndex, so it probably relies on the field defaults happening to mean Spin That Track. Every watcher for the level has to be known up front, in this one place.

That breaks once digging comes to jobs 1, 3 and 5. I'm moving BuildDigging to run for those jobs too, after BuildJobEnd. Job 1's digging achievements belong with the digging code, but they must sit in the same manager's JobAchievements and their indices must be added to CheckJobSpecificAchievements. A fixed { 0, 2 } array and a local manager variable can't take that. I also want both files to build a PerJobAchievement watcher the same way instead of copying five lines each time.

I'll split the work into two helpers. The first turns a PerJobAchievement.CheckAchievement value into a configured watcher. It sets checkAchievement and AchievementIndex explicitly, plus EnableBeforeExit from Earned, and names the object after the enum value with its 11-character "Achivement_" prefix cut off. The second switches any watcher off and registers it. It finds the "Achievements" object, creating it with its 22-slot array the first time. It then stores the watcher in its slot and appends the index to CheckJobSpecificAchievements. I could pass the manager between builders or keep it in a static field. Looking it up by name avoids a new field and does not depend on which builder runs first. The manager object stays active, so GameObject.Find will find it.

There are edge cases to watch. When the manager is first made, appending assumes CheckJobSpecificAchievements is an empty array rather than null. Unity probably initialises serialized arrays on AddComponent, but I need to check that, or new List<int>(null) will throw. The helpers take any index, so a duplicate would be listed twice, and an index of 22 or more would overflow the array. Callers must keep to unique indices in range. The name-cutting assumes every enum value carries that exact prefix. Setting checkAchievement explicitly on the spin watcher should not change its behaviour, as long as SpinThatTrack is what the default meant. The ramp keeps its collision tag "Excavator" and index 2, and is still switched off before the manager sees it.

A test should load job 1 and check several things. There must be exactly one "Achievements" object. Slots 0 and 2, plus the digging indices, must be filled, and CheckJobSpecificAchievements must list each once. Every watcher must start inactive and switch on only while its achievement is unearned. For jobs 3 and 5, the test should check that the manager is created only if the digging code registers a watcher. For job 0, it should check that no manager appears at all.